Any caller can list the user groups attached to an endpoint group through GetAll, even with no rights at all on that endpoint group. The call should refuse callers who lack access to the group, returning Forbidden, and keep working as today for callers who have access.

Right now GetAll turns the hex endpointGroupId into bytes and goes straight into the try block, building the list of UserGroupIdentifier entries. It never looks at who the caller is, so userInfo goes unused for authorization. The endpoint group manager already offers GetRightByUserIdAndEndpointGroupId, and AccessRights has HasAnyAccess. I'll fetch the caller's right for this group and compare it against an empty AccessRights. If HasAnyAccess says no, I return an OperationResult with Success false and Result HttpStatusCode.Forbidden before the try block. I'm asking for any access, not a specific permission, because this is a read-only listing.

The check runs outside the try, so if the lookup throws, the existing catch won't handle it. I still need to look at what the manager returns when the group doesn't exist. A test should show that a user with no rights gets Forbidden, and that a user with any right still gets the list back.